A struct whose fields are two or more arrays is filled wrongly from an initializer. For a type with d[2] and e[2] fields and the value { { 1, 2 }, { 3, 4 } }, the inner lists should land in d and e in order, giving elements 1, 2, 3, 4. Today the second list does not reach the second array. This breaks UPPAAL models that declare structs holding several arrays.

The struct initializer parser picks which array gets the next inner list. It walks the structure's arrays and takes the first one whose value has no value yet. Nothing marks an array as used once it has been chosen, so the next list finds that same array still "uninitialized". It probably gets written into d again, and e is never filled. The fix is small: when an array is chosen, set its value to 0 so the next search skips it and moves on. I prefer this to adding a separate counter or index, because the existing HasValue test is already the way the loop tells filled arrays from empty ones. I still need to check that nothing else reads the array's value as meaningful data. If it does, setting it to 0 could matter there.

The test needs a typedef Rows with two int arrays and a global r = { { 1, 2 }, { 3, 4 } }, placed between q and p. The expected lists of type names and structure names must then include Rows and r in declaration order. The key assertion flattens every element of r's arrays and expects 1, 2, 3, 4. That pins both the order and the fact that the second array is reached. The existing checks on p's w and q's bounded field should keep passing.